In UpdateDataSource, the local variable holding the DbFactoryProvider is named `dbProvide`, which reads like a typo and matches nothing else in the code. Please give it a clear name that matches its type, so the method is easier to read and search. Behaviour must not change at all.

Inside UpdateDataSource, a DbFactoryProvider is built from projConnSettings.ProviderName and stored in `dbProvide`. That local is then used three times: to get the connection, to get the data adapter for the select command, and to get the command builder. The name is missing a trailing "r", so it looks like a verb rather than the provider object it holds. I'll rename it to `dbProvider` to match the type name and how such objects are usually called.

This is a rename of a method-local variable and nothing more. It is not a field or parameter, so nothing outside the method can refer to it. I still need to change every use inside the method, or the build fails, and I'll check the rest of the method for any other reference to `dbProvide`. No test is needed beyond a clean compile, since the connection, adapter, command builder and the OleDb RowUpdated handling all stay exactly as they are.